The remote extractor pod view has no test for a pod that is on its way back. A save can hold a pod in the Returning state, carrying cargo and bound for a base. We need to confirm three things about such a pod: it is listed as in transit to that base, its remaining time is worked out from the saved game time, and completing its cycle leaves it finished. Without a test, a change to how pod entries, their status names or the saved time are read could break this case unnoticed. I want a regression test for it.

The model already exposes `RemotePods`, and `CompleteRemoteCycles` takes the save bytes and a list of pod ids. The existing tests in this class cover crops and plans. Nothing here builds a pod entry, so the pod path depends on parts that no test reaches. These are the saved struct schema for `st.ExtractorPodInfo`, the status enum whose names come from a saved schema and not from fixed code, and the single record that holds `savedTime`. Since no other code changes, the work is to build a save fixture that puts all three in place and then assert on the results.

The fixture needs two small helpers. `SavedSchema` writes a schema record for a given class hash, using the skipped byte followed by the count-plus-one lists of names and types. `Struct` writes a tag-10 struct type whose field descriptors carry a name, a not-optional flag and a type. Using them keeps the test readable, and each hash stays a plain hex string, so I don't have to hand-encode bytes again and again. The pod entry has a null pod reference, an item key, the player, slot 0, deploy time 1000, mining 600, return 300, a status byte of 4, and 50 Iron. It goes in a list on a base named "Outpost", and the corporation points at that base. The enum schema lists six names with Returning fourth, but the test expects a stored 4 to read as Returning. That probably means the reader stores enum values one past their index. I should check this against the reader and not just trust the comment.

With a saved time of 1500 and a full cycle of 900, the pod has been out for 500 seconds, so 400 remain. The status should read "Returning", the location "In transit", the destination "Outpost" and the resource "Iron". `CanComplete` should be true. After completion the deploy time should become 1500 − 900 − 5 = 595, which pins the five-second margin the completion applies, and the remaining time should be 0.

The test packs all of these into one tuple comparison so that a failure shows every field at once. It also reopens the rewritten bytes, not the in-memory model, which proves the edit actually lands in the save. The edge cases in this fixture are the null pod reference and the offset enum value. If either is mishandled, the pod either doesn't appear or shows the wrong status.